When a gatling turret gunner is destroyed before its turret, the turret's death subscription still points at the dead gunner. A later turret death then tries to kill a gunner that no longer exists. The gunner should stop listening to its turret once the gunner goes away.

On the server, the gunner subscribes to _attachedGatlingTurret.Damageable.Died with an anonymous lambda that calls Damageable.Kill(false). That is so the gunner dies once, authoritatively, when the turret dies. Nothing ever removes that handler. If the gunner's network object is destroyed first, for example when it is killed independently or despawned, the turret's Damageable keeps a reference to it. When the turret later dies, the handler runs against a destroyed object, and that can probably throw or kill something stale. Because the handler is a lambda with no stored reference, it cannot be removed, so I am turning it into a named method, OnAttachedGatlingTurretDied.

I am unsubscribing in OnNetworkDestroy after calling base. This is the network-lifecycle counterpart to the server-side setup. I guard on _attachedGatlingTurret with a Unity null check because the turret may already be gone, or may never have been attached. On clients the handler was never added, so removing it there does nothing. A test should destroy the gunner, then kill the turret, and check that no error occurs and the handler is not invoked.